The scene-tree and fire-fx condition nodes still use the old status names CompStatus.Success, CompStatus.Failed, CompStatus.Running and BehaviorStatus.Failed. The shared status enums now use different member names, so these nodes need to match them for the project to compile again. Node behaviour should stay the same.

This node checks whether input.host.mode equals mode. In OnStart it compares that result against value and stores Success or Failed in the DefaultContext. OnUpdate only maps the stored status onto a BehaviorStatus, and anything that is not Success counts as failure. The enum member names now used in the status types are CompStatus.COMPLETE and FAILURE (plus RUNING, as spelled) and BehaviorStatus.Failure. So the fix is a pure rename at each use site. I keep the comparison logic as it is, including the != check, so that a status never set still reports failure. Adding aliases in the enums instead would leave two spellings around, so I update the callers.

The same pattern repeats across many condition nodes in scenetree and firefx. The async Lua-callback node also uses Running. The nodes in the other files that reference these members need the same edit, and I still need to look for any I miss. A test should pin down that a matching mode yields BehaviorStatus.Success, a mismatch yields Failure, and that value=false inverts both.